Several test classes for the main form 水利工程概算 each carry their own identical private helpers: one reads a private field by name, one calls a private method, one clicks a button. Keeping these copies in sync is tedious and error-prone. The tests should share a single set of these helpers without changing what they do.

In 基础单价测试 today, 取<T> reads a non-public instance field of 水利工程概算 through reflection, 调 invokes a non-public instance method with the given arguments, and 点 fetches a Button with 取 and calls PerformClick. 概算编制测试 and several other test classes declare the same bodies. One extra problem: 概算附表测试 reaches 概算编制测试's private static helpers (准备, 行, 套闸墩, 菜单, 套定额, 族图片) by looking them up by name through reflection. Those calls are untyped and only fail when the test runs.

I'll move the three helpers into one shared static class and bring them into each test file with a using static. A base class isn't a good fit because the test classes have nothing else in common. The catch is classes that declare their own variant. One test class has a 调 that always passes the form, followed by the given argument or EventArgs.Empty when none is given. Its own member should shadow the imported one, so it can stay, but I need to check each class that keeps a local overload. I'll also make 概算编制测试's helpers internal so 概算附表测试 can call them directly. No test behaviour should change, so the existing tests passing as before is the check.